The test classes each carry their own copies of the same helpers: running a batch of console commands, stepping frames until a condition holds, finding a free local port, and a fake match transport. The copies have already drifted in timeouts, wait steps and port choice. I want one shared set that every test class uses. The shop tests should also check what the player ends up with in the wallet, not the exact wording of billing log lines.

ShopTests has a private static Run that executes each command and returns the last output. The online match tests have a Run that splits one string on newlines, plus their own Until and FreePort. CountryTests has FramesUntil, which gives up silently after 10 s, and another FreePort. The helpers are the same in spirit but behave differently. I'll move them into the static TestGame as public helpers and have each test class pull them in with `using static TestGame`. The one Run that remains joins its arguments with newlines and splits them again, so both calling styles work. The shop commands contain no newlines, so their behaviour doesn't change.

Because the shared Until fails the test with the screen dump when time runs out, the country tests will no longer carry on after a timeout and then fail on a less helpful assertion. The Wire transport also moves out of OnlineMatchTests and becomes public, so other test classes can use it. FreePort now lets the OS pick the port instead of scanning the 48300-48399 range. I should check that nothing else relies on that range.

In ShopTests I'm also dropping the assertions on the "[billing] …" lines in `_printed`: the inventory summary, the "not paid" failure and the "consumed" messages. What the tests really care about is that coins and diamonds are credited only for paid packs. The Game.Wallet.Coins and Diamonds checks and the "wallet: coins 1000," screen check still cover that, so I don't need to keep the log text pinned down. The tests should still assert a zero balance after an unpaid purchase and the right credit after a paid one.